Annotation lines always render in black, and the line weight given for screen display is ignored. The caller's color and screen line weight should be honoured, so annotations appear in the style requested, such as highlight or theme colors.

Right now the method looks up a line style from `UserDetailSettings.AnnotationType` and calls `scene.DrawAnnotationLines`, but it passes `null` for the screen line weight and hard-codes `Color.Black`, even though the method already has `color` and `screenLineWeight` in scope. The comment next to it even says black is passed in place of the color parameter. Any caller asking for another color or a screen-specific weight is silently overridden. The fix is to forward `color` and `screenLineWeight` straight through. I'm not adding a fallback to black here. If a default is needed it belongs with the caller or inside `DrawAnnotationLines`, which I still need to check for how it handles a null or default color.

The other arguments stay as they are: the line style id, the chain, `false`, `useLineWeight`, `overrideLineWeight` and `selectionStyle`. I should also check whether callers have been working around the forced black, for example passing dummy colors, since those would now start showing. A test should draw an annotation with a non-black color and a specific screen line weight. It should confirm `DrawAnnotationLines` receives exactly those values, and also cover a null screen line weight.